The visibility check for point groups ignores the group name it is given. It reads the visibility of any model-space block that has a point-group entry in its extension dictionary, whatever group that entry names. So asking whether group A is shown can return the state of a block that belongs to group B. The check should consider only blocks whose entry names the requested group. That way the toggle state and any UI that depends on it show the right group. The scans over model space also should not open every entity for writing when they only need to read it.

Today checkVisibility(pointGroupName) walks model space and casts each entity to a BlockReference. For blocks whose extension dictionary holds the point-group entry, it assigns status = entity.Visible. The pointGroupName argument is never read, and the doc comment says so outright. The last matching block of any group sets the result. That is the bug: as soon as a drawing holds more than one point group, the answer depends on model-space order and not on the group asked about.

My fix is to open the entry as an Xrecord through extDictionary.GetAt(pointGroupEntryName) and look at its Data. I take the block's visibility only when some typed value has TypeCode DxfCode.ExtendedDataAsciiString and a string Value equal to pointGroupName. I use Any over AsArray() and don't assume a fixed index, because I'm not certain the group name always sits in the same slot. The tradeoff is that some other ASCII string in the record could match by chance. Data can be null, and I guard against that. The comparison is ordinal and case-sensitive, which probably matches how the name is written elsewhere, but I should confirm against the writer code. I keep the "last match wins" behaviour and only rewrite the doc comment to describe the narrowed scope. If no block matches, status keeps its initial value.

The two other model-space loops open each entity with OpenMode.ForWrite, even though those loops, as far as I can tell, only inspect them. I'm switching those to ForRead. I still need to check that neither loop changes the entity further down. If one does, it needs UpgradeOpen. Tests should build two groups with different visibility, confirm each query returns its own group's state, and cover a name that matches no block.